Deleting an elevator through DELETE /api/Elevators/{id} is currently allowed for anyone with generic Create, Read or Edit rights in a partition. That means a user who can only view or edit hardware can also remove elevators. Deletion should require the elevator-specific delete permission, both to reach the endpoint and to see which elevators may be deleted. This fits the move of the other elevator endpoints to dedicated elevator permissions.

Right now DeleteElevator is gated by RequiresAccessToAnyPartition with Permissions.Create | Permissions.Read | Permissions.Edit. The query then filters the elevators by the same combined mask through FilterDevicesByPermission. So a caller with only Read in a partition can reach the endpoint and probably find elevators they are allowed to delete. The other elevator endpoints are being moved to specific permissions: Edit_Elevators for update, Manage_Elevator_Reader for the reader, Manage_Elevator_Floors for floors. Delete should follow with Delete_Elevators. I change both the attribute and the query filter. If I changed only the attribute, any partition holding the new right would still expose elevators under the old broad mask. I also spell out the generic arguments <Elevator, ElevatorPanel> so the call matches the other controllers.

While I'm in this file I drop the using directives it no longer needs, which now look unused: MultiTenant.DB, the NCE command and query namespaces, CameraIntegration CCTV, Obsidian.Enums and X2.DTO. The build will confirm whether they really are unused. The summary comment that says Create, Read or Edit rights are needed also has to be updated. Tests should check three cases. A session with only Read or Edit gets rejected. A session with Delete_Elevators in one partition can delete an elevator there. Deleting an elevator in a partition without that right returns not-found.